Organisations can upload an SVG as their logo. Such a file can contain script that runs when someone opens the logo's address directly. Uploaded files should be served so that no script in them runs, while an SVG logo still displays as drawn.

SecurityHeadersMiddleware sends one Content-Security-Policy on every response: frame-ancestors 'self', object-src 'none' and base-uri 'self'. It sets no script rule, so an SVG served from /uploads and opened directly can run whatever script it holds. A site-wide script-src would probably break the app's own pages. Stripping script out of uploaded SVGs would change the file and means parsing markup. The narrow option is to check context.Request.Path.StartsWithSegments("/uploads") and append "; script-src 'none'" only for those requests. StartsWithSegments matches on whole segments, so a path that merely begins with the same letters, such as /uploadsfoo, keeps the normal policy.

I'll update the doc comment on the constant so it mentions this exception. A test should upload a plain SVG logo, fetch the saved file under /uploads/logos, and check that it comes back as image/svg+xml with script-src 'none' in its policy. It should then remove the logo so later tests start clean.